The MainWindow code in the Velnotec importer is hard to follow. A class-level field called `i` holds the number of messages imported in the current run. It reads like a throwaway loop index, yet the polling logic and the "first message" bookkeeping depend on it. Separately, the loop that fills the folder combo box names its variable `mailbox`, though it goes over folders. Both names should say what they hold, and behaviour must stay exactly the same.

The field `i` is reset to 0 before data retrieval and incremented once per processed message. When it is still 0, the current `msgNo` goes into `lastMsg` and into the saved file. After retrieval, the polling routine waits for `is_done` and then sleeps an extra 10000 ms if `i < 10`. So `i` is really a per-run import counter. A one-letter field name also invites collisions with local loop variables elsewhere in the class. I'll rename it to `importedCount` and update every use: the declaration, the reset, the `== 0` check, the increment and the `< 10` check. The comparisons and values stay as they are.

In the folder-population code, the loop walks `targetMailbox.Folders` but calls each item `mailbox`. That name clashes in meaning with `targetMailbox` and reads as if it were a store. Renaming the variable to `folder` fixes that and doesn't touch what gets added to `txt_combo2`. Nothing else in the file should refer to the old field name afterwards, and I'll confirm it compiles cleanly. A test, or a manual run, should check that the first imported message is still written to the save file and that the 10-second delay still happens when fewer than 10 messages are imported.